The code that turns the device's raw access-group records into DeviceAccessGroup objects is wordier than it needs to be. It stores values in throwaway locals only to return them on the next line. I want it tidied so it reads directly, with behaviour left exactly as it is.

Right now the conversion builds a list by ranging over the count in resp.Item2. For each index it marshals a BS2AccessGroup from the current pointer, advances the pointer by structSize, and builds a DeviceAccessGroup with Name and AccessLevels. That object goes into a local named deviceAccessGroup, which is then returned. The resulting list goes into a local named result, which is then returned too. Neither local does anything. I will return the object initializer and the Enumerable chain directly. Rewriting the pointer walk as a plain loop would be a bigger change than this cleanup needs.

The one thing to protect is ordering. The lambda changes curAccessGroupObj, so the ToList must stay in place. That keeps the sequence evaluated inside the try and exactly once, before any caller sees it. If the query were returned lazily, the marshalling would happen later and could run more than once. The id, the Name cleanup and the nonzero access-level filter stay as they are. A test should check that count, order, names and filtered levels come out the same as before.